No test currently checks what happens when a player finishes a league that is already over. We need coverage showing that a player who joined a league and stood on its leaderboard gets ranked, receives the rank's hard-currency reward, is promoted to the next league level, and leaves the league afterward. This guards the end-of-league flow against silent regressions.

The client tests in this namespace already drive the logic layer through a LogicLayerServer: they sign a player in, call into client.Layer, and read item values through helpers like Value and Points. Nothing yet exercises FinishCurrentLeague. I don't want to move a clock. Instead I write the league state straight into the player's record. That means setting JoinedScheduleId and PastJoinedScheduleId to "league_schedule_00", setting the bronze league and group ids, and placing the player's SocialId on that schedule's leaderboard with a score of 10. The schedule probably ended in 2025, so the finish path should treat it as closed. This is simpler and more deterministic than simulating time passing.

The test pins down several things. The call returns LeagueRequestError.None. The level change is a Promotion. item_unlock_league becomes 2. Hard currency grows by exactly 30 over the value read just before the call. HasJoinedLeague() is false afterward. The 30 and the promotion come from the rank rewards in the test data for bronze, so I need to check that config before relying on these exact numbers. No production code has to change unless the call turns out to fail on this state.